In jumpsuits with an Unfitted waist, the bodice and pant do not meet at the side waist. The Classic front, back and side back leave a 0.75 gap against their pants. The Dolman and Kimono side fronts with no waistline still sit 0.11 apart from theirs at the side waist, so their tests have had to allow extra loose ends. The Toddlers Jumpsuit back does not join its bodice. Each piece should close into one outline, with loose ends only at hem or fold, so the printed pieces sew together properly.

Today the jumpsuit pant styles straighten the side seam only for WaistFit 2, setting the side waist right over the side hip. Every other fit, Unfitted (3) included, falls into Case Else. There the back side waist sits 0.75 toward centre back from the side hip and a curved seam is drawn through dpP1; the front works the same way. An Unfitted bodice puts its side waist above the hip through GetFrontSideWaist and GetBackSideWaist, so the two pieces miss each other. That is the 0.75 gap at the Classic front, back and side back. The Dolman and Kimono sheath styles have a second cause: CalcSheathSideBustDart moves FSideWaist to the dart's foot, which leaves it 0.11 off the pant even after the 1-unit offset was dealt with.

My fix is to make the pant follow the bodice. I will treat WaistFit 3 like 2 in each pant Select Case, both where the side waist is placed and where the seam is drawn, and give the back its own Case 3 that sets BSideWaist.X to BSideHip.X. The other option is to move the Unfitted bodice's side waist in to the pant's 0.75. I am not doing that, because the bodice's side waist is what defines the Unfitted fit and the other garments use it too. In the Dolman and Kimono styles I will call GetFrontSideWaist again after the dart is worked out, and only when giGarmentType is 5. Dresses keep the dart-foot waist. SideDartAngle is computed from SideTop and SideBottom before the reset, so the dart itself stays the same.

The third pant routine, which probably draws the Toddlers Jumpsuit back, needs the same Case 2, 3 change so that back meets its bodice. Its seam allowance overlaps itself at the side waist and centre, as the front's does, so that case still expects iEnds 4.

In the tests, the Dolman and Kimono rows at optBodLength0 should drop their iEnds 4 allowance. I will add Classic rows, optStyle1 at optBodLength0, with back darts off (layers 100 and 104) and on (layers 100, 104 and 105). I will also add a garment 14 optStyle27 row across pant lengths with iEnds 4, and update the doc comment to match.